The custom panel button control in VelriTro misbehaves. Code that subscribes to its MouseDown, MouseUp or Resize events never gets them. Turning the top or bottom separator on or off changes nothing on screen until something else forces a redraw. Its cleanup also runs from a finalizer instead of through normal disposal. The control should raise its events, redraw when a separator changes, and release its buffer when disposed.

Right now myPanelButton overrides OnMouseDown, OnMouseUp and OnResize. Each override updates _showPressed or throws away the buffered graphics, then calls Invalidate. None of them calls the base method, so the standard MouseDown, MouseUp and Resize events are probably never raised to subscribers. I'll keep the existing logic and add the base call at the end of each override. That way the pressed state is already set when handlers run. The ShowTopSeparator and ShowBottomSeparator setters only store the flag. The cached buffer still holds the old image, so I'll make both setters destroy the buffer and invalidate, the same way the other state changes do.

The finalizer calls _destroyBufferGraphics on the finalizer thread. By then the graphics objects it touches may already be finalized, and a control ought to clean up through Dispose anyway. I'll override Dispose(bool) instead. It destroys the buffer only when disposing is true, and it always calls base.Dispose. A test should subscribe to MouseDown, MouseUp and Resize and check that each fires. It should also check that changing a separator invalidates the control, and that disposing the control does not throw.